A local variable in the hero resource table loader is named `heroResourInfo`, which is a misspelling. The same kind of problem shows up across the game scripts: misspelled or vague local names like `hi`, `addTemp` and `gradeString` make the code harder to read and search. The misspelled variable should get a correctly spelled, descriptive name. Loading behaviour must stay exactly the same.

The loader builds a `HeroResourceInfo` for each record in `heroResourceData.Datas`. It copies the id and name, appends the part 1 and part 2 file names to `partsFileName_` and the two ranges to `partsRange_` in matching order, then stores the record in `HeroGlobal.Instance.heroResourceTable_g` keyed by `id_`. The local holding this object is spelled `heroResourInfo`, which is a misspelling of the type name. Anyone searching for "heroResourceInfo" misses it, and it reads like a mistake. I rename it to `heroResourceInfo` at the declaration and at every use in the block. I rename only the local. The type, its fields and the table it goes into keep their names, so nothing outside the method is affected. The order of the `Add` calls stays the same, so index 0 is still part 1 and index 1 is still part 2, as the existing comment says.

This is part of a wider pass over the scripts fixing misleading or misspelled names, such as `hpHarOriginPostion_`, `zPos` used for a y value, and `hi`. Each of those renames should also be checked so that no use is left behind. There is no behaviour to test here. The check that matters is that the project still compiles, and that loading the hero resource table gives the same entries keyed by id as before.